In the selection dialog, typing into the text box does nothing to the list of choices, so users must scroll through long lists by hand. The list should narrow to match what is typed, but the hint text shown in the box must not act as a filter. The blink-frequency choices also need to follow the renamed enum values.

Right now the text box only matters through the hint logic: an existing handler clears the hint text on first interaction and sets m_delete to true. Nothing reacts while the user types, so the combobox always shows the full m_itemlist. I'll add a TextChanged handler on m_textBox that calls FilterCombobox with the current text. I gate it on m_delete because TextChanged also fires when the hint text itself is set or cleared, and filtering on the hint would empty the list on open. The handler still has to be wired to the event in the designer or setup code, and FilterCombobox needs to be written or checked for how it handles an empty string. That case is probably how the full list comes back once the user deletes their input.

Separately, eBlinkFrequency no longer uses time-based names like eTime350ms. I'm switching the Frequenzy case to BlinkFast, BlinkNormal and BlinkSlow, kept in the same order as before. Tests should check three things: no filtering while the hint is still present, the list narrowing as text is typed, and the frequency list holding exactly those three values.